Several numerical routines, including the even-case helper functions and the coefficient loop here, wrap values that are already double in explicit (double) casts, for example around a double literal like 0.5 or around 2.0 * k. The casts do nothing, make long gamma and Pochhammer expressions harder to read, and are likely flagged by code analysis as unnecessary. I want them gone here and in the other files that use the same pattern. Every computed value must stay exactly the same, because these routines feed optical and lens-design results.

In this file the casts that do nothing fall into two kinds. One wraps a literal that is already a double, as in (double)0.5 inside f0even's first gamma call and its fourth Pochhammer argument, and in g0even's second gamma call. The other wraps an expression that is already double, as in (double)(2.0 * k) in the gamma call that builds dlm2x1. A C# cast binds tighter than multiplication, so (double)0.5 * n1 means ((double)0.5) * n1. Dropping the cast keeps the grouping and the type, and the compiler should produce the same arithmetic. Nothing here is a bug. It is noise that hides the formulas.

I limit the cleanup to casts on values that are already double. The code also has many (double)l1, (double)m1, (double)n1, (double)k1 and (double)Math.Abs(l1 - m1) conversions of ints. Those are also implicit when multiplied by 0.5, but they show the reader that an integer index becomes a real value, and removing all of them would turn a small, easy-to-review cleanup into a large rewrite of dense expressions. I leave them alone. I also must not touch the integer arithmetic inside g0even's Pochhammer count, (int)((n1 / 2) + (Math.Abs(l1 - m1) / 2) - 1). The integer division there is intentional, and adding or removing casts around it would change the result.

A few spots need care. In the dlm2x1 line the expression stays 2.0 * k - 1.0, with k promoted to double before the subtraction, just as before. In f0even the fourth Pochhammer argument becomes 0.5 - (0.5 * (double)Math.Abs(l1 - m1)), which is the same double subtraction. In g0even the argument 0.5 - k1 still promotes k1 to double, so gamma still gets a half-integer and not a truncated int. None of these edits changes parentheses, operand order or types, so floating-point rounding should be the same.

The same pattern appears across the solution, and I apply the same cleanup in those other files: the OPD length calculation, the tilt accumulation with Math.Pow(-1, ...), the normalised radius from Math.Sqrt, the landing-zone slope and bevel from Math.Tan in the CallaNia code, and the prescription axis conversions that cast Math.PI. Each one casts a double-returning call or constant to double, so the same reasoning holds. There are probably more of these elsewhere that I still need to search for, but I keep each edit to casts I can check are no-ops.

A test should confirm the outputs are unchanged. For a grid of small k1, l1, m1, n1 values, f0even and g0even should return exactly the same doubles as before, checked bit for bit and not with a tolerance, since the change is not supposed to touch rounding at all. The coefficient loop that builds dlm1 should get the same check over a range of k, and the prescription conversions between sphere/cylinder/axis and J0/J45 should round-trip to identical values.